The Dispose(bool) overrides in the DxAPI classes take a parameter named A_0. That name says nothing about what the flag means, so the disposal code is hard to read and review. The parameter should carry the conventional name used by the .NET dispose pattern, with no change in behavior.

Both Dispose overloads in this file take a bool called A_0. One is the override marked HandleProcessCorruptedStateExceptions, whose doc says base.Dispose runs even if OnDispose or OnFinalize throws. The other is the protected virtual one that calls OnDispose. In both, the flag decides whether OnDispose runs. It is unclear where the A_0 name came from. Readers have to infer that it is the standard disposing flag, true for an explicit Dispose call and false from the finalizer. I am renaming it to disposing in both methods and leaving the MarshalAs(UnmanagedType.U1) attribute and the bodies untouched, so marshaling and control flow stay the same.

A sibling class has the same A_0 parameter in its Dispose, so I am renaming that one to disposing too, to keep things consistent. The opaque locals in helpers like AllocateCoTaskArray and the Application file get the same kind of cleanup. Callers in C# almost certainly pass the flag by position, but a named-argument call would break the build, so I still need to check for any. No behavior changes, so existing dispose tests only need to keep passing.